The demon portal creep is currently built like any ordinary creep. Its placeholder prefab carries a plain creep entity, so it acts like a normal enemy. The wanted behaviour: towers never target or shoot the portal, it cannot capture the prime, and it dies when its demon totem is killed. The level should use the portal's own entity behaviour and not the generic one. Then levels that field n_demon_portal play as designed.

Today every creep in ResourceManager.Instance.Creeps.gameEntities gets the same placeholder, CreepPrefab. It assembles an inactive GameObject with a model, path mover, death animation and health bar, and always adds BaseEnemyEntity. The demon portal needs PortalEnemyEntity instead. That type probably carries isPortalTotem and turns off isAbleToCapturePrime, and it ties the portal's death to the totem. I still need to confirm that in its source. Because the prefab never adds that component, none of the portal logic runs.

I don't want to copy the whole prefab builder for one creep. I'll make the builder take the entity Type and add it with AddComponent(Type). The existing no-argument CreepPrefab keeps working by passing typeof(BaseEnemyEntity). A small table keyed by creep name maps "n_demon_portal" to PortalEnemyEntity. A second pass, run right after the generic loop, overwrites the placeholder for any creep found in that table with a lambda that builds that kind. A creep missing from the table keeps the generic prefab. A table entry naming a creep the resources don't list is simply skipped. The lambda captures the per-iteration local, so each entry keeps its own kind.

The test should load L1 with the first wave set to one portal and the second to one totem, and place an arrow tower beside the start. It then checks that the portal really is a PortalEnemyEntity, that isPortalTotem is true, and that isAbleToCapturePrime is false. The portal must never lose health or appear in the tower's enemiesToShoot. After the totem dies, the portal should be dead with its health still at 10, and no errors should be logged.